Today the parameterless Taldalix.GetInstance() quietly creates a Taldalix with UDP when nothing exists yet. Packets from the TaldaLix server that arrive before startup or after shutdown can therefore build a stray instance. Such packets should be dropped without error, and each incoming message should be logged at debug level.

At present the parser's PacketReceived handler calls Taldalix.GetInstance().arcsoft.process_packet(msg, lastSource). The parameterless GetInstance forwards to GetInstance(Interface_types.UDP). A packet that turns up before the real instance is created therefore fixes the interface type at UDP, whatever the configuration says. A packet after Shutdown can bring the instance back. I am changing the parameterless GetInstance to only return _instance under the lock, so it can return null. Creating the instance stays with the typed overload.

The handler therefore needs a null-conditional, GetInstance()?.arcsoft, and a packet with no instance is simply dropped. I am also adding a log.Debug with lastSource and msg.message_name so traffic can be traced. Every other caller of the parameterless GetInstance still needs checking for null handling. I also still need to confirm that arcsoft is set whenever an instance exists. A test should send a parsed packet before the instance exists and after Shutdown. It should pin down that no exception is thrown and that no instance gets created.